Several map overlays cannot be drawn yet. Users want arrow fields on the EBSD map for boundary normals, misorientation axes, map gradients and weighted Burgers vectors. Vectors come either as (dx, dy) or as length and angle. Each arrow should use its own colour where one is given. Users also want contour lines of a scalar map at chosen levels, each level in its own colour. A small panel that is folded should be able to reopen to a chosen height rather than its usual one. Without these overlays, orientation-gradient and dislocation results cannot be read directly on the map.

Right now the module stops at an empty end and has no routine that draws vectors or contours on a map layer, or that reopens a panel to a custom height. The form code already draws things straight onto PictureBox1; the new grid routine uses CreateGraphics. The missing pieces are the arrow overlays, the isolines and the panel toggle, and each callable routine needs the name and argument list the form code expects, probably the QUIVER… names.

The four arrow overlays differ only in colour handling. Normals are always white, while axes, gradient and WBV take a colour list. So I'll write one private routine, dessine_fleches, and make the four public subs thin wrappers, which is better than four copies of the same geometry. It walks the shorter of the point and vector lists. With letype "cartesien" the vector's X and Y are dx and dy. Otherwise X is a length and Y an angle in radians, converted with cos and sin. Points and vectors are in background-image pixels, so both are multiplied by lescale and the start is shifted by (x0, y0). The colour falls back to white when the list is Nothing or too short. Pen width is max(1, lescale/2) so it grows with zoom but never vanishes. The head is two strokes at ±25 degrees back from the tip, a quarter of the shaft long. A zero vector therefore draws a point with no head instead of failing. The lists are untyped IList and accessed through .X and .Y, which depends on late binding. I still need to check that the project compiles this way and that callers pass PointF-like items.

The panel helper is simple. If lepanel is taller than lataille.reduite, it folds to the reduced height. Otherwise it opens to the given hauteur. Taille is an existing type with a reduite member.

For isolines I'll use marching squares over each cell with corners (x,y), (x+1,y), (x+1,y+1), (x,y+1) in turn. An edge is crossed when exactly one end is below the level. The comparison (v1 < level) <> (v2 < level) also means a value equal to the level counts as above, so v2 − v1 cannot be zero on a crossed edge. The crossing is linearly interpolated and drawn at cell centres, ((x + 0.5)·mupic, (y + 0.5)·mupic). Crossings are joined in pairs in edge order. In the saddle case with four crossings this picks one of the two possible pairings, which is acceptable for display. NaN cells need a look: every comparison with NaN is false, so the cell counts as above the level, and an interpolation against it would give NaN coordinates. The couleurs array also has to be at least as long as levels.

Like drawgrid, these routines paint through CreateGraphics or a Graphics the caller passes in. Whatever sits on the picture box disappears on the next repaint, so the callers have to redraw the overlays in their paint or refresh path. I also dispose the Graphics and each Pen after use.

Tests should check a few exact results. A cartesian (3,4) arrow at scale 2 from (1,1) with offset (0,0) should end at (8,10). A polar (5, π/2) arrow should point straight down the image. A missing colour should give white. Mismatched list lengths should draw only the shorter count. A 2×2 ramp from 0 to 1 with level 0.5 should produce exactly one segment at the expected interpolated position. Finally, the panel helper should fold and then reopen to hauteur on two calls in a row.